The system-events helper that raises idle, power-mode and lock notifications is hard to read and maintain. The power-mode delegate is misspelled as "PoweMode", so anyone wiring up the PowerMode event meets a typo in the type name. Constructor parameters carry leading underscores like fields do. The idle-polling code uses cryptic local names, and comments speak of the system being "ideal". Several delegate files also carry using directives they do not need. I want these cleaned up so the code reads clearly, with no change to when or how any event fires.

Today the idle watcher starts a background thread from the constructor. Once a minute it asks GetIdleTime how long it has been since the last input. GetIdleTime calls GetLastInputInfo and subtracts dwTime from GetTickCount, and it stays at zero if the call fails. When the idle time goes over the 60-minute limit, the thread raises Idle with Start once. When it drops below the limit again, it raises End once. An idle time exactly equal to the limit changes nothing. All of that behaviour is correct and has to survive untouched. My work here is naming and wording only.

The most visible defect is the delegate name SystemPoweModeEventHandler, which the PowerMode event uses as its type. It is a plain typo, and it leaks to anyone who names the handler type when subscribing. I am renaming it to SystemPowerModeEventHandler, both where it is declared and on the event. This is the one edit that can break a build. Anything elsewhere in the project that builds the delegate by name, or declares a variable of that type, needs a look and an update. Subscribers that attach a method group or a lambda should be unaffected.

The event-argument constructors take parameters named _mode, _description and _state. The leading underscore reads like a private field, which makes "Mode = _mode" look like a copy between fields. I am dropping the underscores. The properties are capitalised, so there is no clash and no need for "this.". Inside the worker, ThreadStart tSys, the IDLETIME constant-style local, the _idle flag, tIdle and the thread t all get descriptive camel-case names: idleCheck, idleLimit, idle, idleTime and thread. The struct variable lastInPut becomes lastInput. These are all locals or parameters. No caller depends on a local name, and I don't expect any caller to pass these constructor arguments by name, though a quick search will confirm that.

The comments need the same care. "Ideal" should be "idle" in two places. The summary on CheckSystemIsIdle_Worker should say what the thread actually does: it raises Idle both when the system becomes idle and when it is used again. The trailing comment on IsBackground, "Thread can stop if End Main Request", only repeats the clearer comment just above it, so I am dropping it. I am keeping the notes on polling cadence, the equal-to-limit case, threading and cbSize, because they carry real information.

In the small files that declare the idle, power-mode and session-switch delegates, the using directives for System.Windows.Forms, the task-scheduler namespaces, Microsoft.Win32 and UacHelper look unused. Those files seem to hold only delegate and enum declarations. I am removing them, and the compiler will tell me if any type actually relied on them.

For checking, the key point is that behaviour is identical. A build proves the rename is complete. If there are tests around the idle logic, they should still pin down four things: Start fires once after crossing the limit, End fires once after input resumes, an idle time exactly at the limit causes no transition, and a failed GetLastInputInfo yields a zero idle time. A subscriber to PowerMode using the corrected delegate name should compile and receive the event as before.